Display firmware downloaded from the cloud does not reliably land in, or show up from, the display firmware cloud folder. When the configured cloud path is not an absolute one, the per-image folders and downloaded files can be looked up or created against a base other than the intended one. The within-folder check can then disagree with where files actually go, so a valid download can be refused and marked as not downloaded. Every place that builds these paths, on the display and the MCE side, should resolve them the same way so that listing, downloading and the "downloaded" indicator agree.

Right now the display fragment combines `Constants.DisplayFirmwareCloudPath` as it is with the lowercased entry name to make a folder. It creates that folder only when `IsWithinFolder` accepts it, and it skips entries whose name contains "100.". On download it joins the entry name and `display_file_name` onto the same raw base, then checks containment and throws an `IOException` if the check fails. The catch then marks the entry as not downloaded. If the constant is relative, what `Directory.Exists`/`CreateDirectory` resolve against and what `IsWithinFolder` compares can probably drift apart, and the adapters that test for `qx_irdisplay.hex` or `qx_mce.out` would look in yet another place.

I'll resolve the base through `new Java.IO.File(...).AbsolutePath` at every use: the folder path, the containment check's base, the download path and its check. The same goes for the adapters and the MCE fragment's `CombineWithinFolder` calls. Android's own file API resolves the base as the platform does. I'd rather not fix this only inside `IsWithinFolder`, because that would leave the directory calls and the adapters' existence checks on the raw value. I'd also rather not rewrite the constant, because its other users still need a look. I won't touch the check's logic, and names that climb out of the folder must still be rejected before anything is written.

A test should set a relative cloud path and pin down three things. Listing creates folders under the absolute base. A normal download is written there, and the adapter then reports the image as downloaded. An attachment name that leaves the folder still ends as not downloaded, with nothing created outside.